The scanning commands still refer to types under the old Brimeto.Vce.Interfaces namespaces, such as IManageLifetimeScope and CommandGranularity. Those types now live under Brimeto.Vce.Core, so these references need to follow them, or the UI project will not build against the reorganised core assemblies.

In OnEnter, this command builds its SelectWithMousePolicy. It gets IClientSupport by casting Server.TheServer to Brimeto.Vce.Interfaces.IManageLifetimeScope and then asking its ServiceProvider. The interface has moved to Brimeto.Vce.Core, so the old fully qualified name no longer resolves. The fix is to qualify the cast with the Core namespace. I am keeping the explicit cast and the GetService lookup as they are rather than adding a using directive. Several sibling files in this namespace now need aliases to settle ambiguous names like SelectionContextMenuHandler, so a full qualification is the safer choice here.

The other scanning commands need the same move. CommandGranularity values such as EMajor, BasedOnMethodCalls and eCommandGranularityFine shift to Brimeto.Vce.Core, and a few redundant Brimeto.Vce.UI.AssemblyContext prefixes can be shortened. This is a compile-level change. A test only needs to check that entering the command still resolves IClientSupport and registers the mouse-up handler.